The converter crashes when a line ends in a bare "=" after a name, because it reads past the end of the line while checking for "==". Such lines should be rejected quietly instead. Separately, an assignment whose right-hand side starts with "(" is currently refused. It should be considered for conversion rather than dropped early.

When the character after the end of the name is '=', the method finds equalsIndex with IndexOf and then reads line[equalsIndex + 1] to rule out "==". If '=' is the last character, that read goes out of range and throws. I'll guard it with equalsIndex + 1 < line.Length, matching the same fix in the other converter file. Next, firstToken comes from Copyright_LorriVik_g2411 at equalsIndex + 1. An empty token makes the method return false, so a right-hand side that opens with a parenthesis, likely a lambda parameter list, never reaches the arrow detection. I'll relax that early exit only when the next character there is '('.

That relaxation lets an empty firstToken flow further down. The "lone identifier" branch then calls _g850 with it and could set methodName to an empty string, so that branch also needs firstToken.Length > 0. Tests should cover a line ending in "name =" returning false without throwing, "a == b" still returning false, and "x = (a) -> ..." no longer being rejected by the empty-token check. They should also check that an empty token never becomes the method name.